When the `Ranges` collection on a `ConfigurationRanges` object is replaced, for example during XML deserialization or when code assigns a new collection, the old collection stays subscribed to this object's item-changed handler. Edits to ranges in a collection that is no longer in use can still trigger this object's change logic, and the old collection may keep the object alive. Also, the constructor that seeds a default 0–2 range skips the default constructor's setup, so that instance never hears about item changes. Both constructors should behave the same, and replacing the collection should leave only the current one wired up.

The default constructor subscribes `Ranges_ItemPropertyChanged` to `_ranges.ItemPropertyChanged`. When `GLOBAL_SETTINGS.USE_WEAK_EVENTS` is on, it subscribes a wrapper from `EventHandlerUtils.MakeWeakSpecial` instead of the method itself. The `Ranges` setter does the same for the incoming collection, but it never unsubscribes from the outgoing one. Setting `_ranges = null` first does nothing useful. The old collection's invocation list still points back at us, so stale item edits keep raising our handler. In the non-weak case the old collection also keeps us reachable. Separately, `ConfigurationRanges(bool x)` does not chain to the parameterless constructor, so the subscription set up there never happens for seeded instances. I make it chain with `: this()`.

To unsubscribe I need the exact delegate I added. For the plain case, removing a new delegate built from the method group `Ranges_ItemPropertyChanged` matches by target and method, so that works without extra state. The weak wrapper is a fresh delegate each time `MakeWeakSpecial` is called, so calling it again and removing the result would not match. That means I have to keep the wrapper in a field, `_weakItemHandler`, marked `[XmlIgnore]` like the neighbouring fields. Both the constructor and the setter store the wrapper there before adding it. In the setter I remove both forms from the old collection, guarded by a null check. Removing a delegate that was never added is harmless, so I don't branch on the flag there.

There is an edge case with the cleanup lambda passed to `MakeWeakSpecial`. It captures `this` and reads `_ranges` when it runs, not the collection it was created for. If it fires after a swap, it would unsubscribe from the current collection instead. Our explicit removal covers the normal swap, but this lambda probably deserves a closer look later. The setter also still dereferences `value` without a null check, as before. The `bool` constructor now runs the default constructor first. Its seeding only applies when the collection is empty, so I still need to check that the default constructor doesn't already populate `_ranges`.

A test should build an instance, replace `Ranges`, change an item in the old collection, and assert our handler does not run. It should then change an item in the new collection and assert that it does, with weak events both on and off. A second test should check that an instance made with the `bool` constructor reacts to item changes.